The report tests drive the wizard to step 5 and generate the report in two separate tests that largely repeat each other. Both start the main form, go to step 5, tick subwoofer options and click Button1. One test checks that the preview is titled "Hall" and renders one page. The other checks the subwoofer counts and the revise flow. I would like this coverage in a single test, so the suite walks the UI path once and the checks on the same report stay together.

The first test starts FrmMain, goes to step 5 with both subwoofer boxes ticked, and clicks Button1. It then asserts that the FrmPrintPreview title is "Hall" and that its document has exactly one page. The second test takes the same path. It generates a plain report, ticks the extended bass option and checks that the page pixels change, then ticks the superior option and checks again. After that it cancels and uses MnuFileRevise to get back to step 5. The state of the first test, with both options checked, is reached inside the second one, so the first test repeats setup without adding a different scenario.

I fold the title and page-count assertions into the second test at the point where both options are on. I keep the preview returned by Ui.Child in a local, WithBoth, and use it for the title check, the one-page check and the pixel comparison, instead of calling Ui.Child again inline. The merged test gets a name that says all three things it covers.

The one-page check now runs against the richest report, which has both subwoofer sections. That is the case most likely to spill onto a second page, so it is the more useful place to pin it down. Running the checks inside one longer test walks the same steps the second test already walked, so it leaves no more dialogs open between steps, and the Ui helper is changing in step with this. Answered forms are now tracked module-wide and cleared in CloseAll, so the watchdog should not close a dialog that an answer is already handling. I should still run the merged test to confirm it passes and leaves no unanswered dialog.